On the 部门个体户录入 page, uploading a register and clicking 明细 should open Detail.aspx in a new window listing the uploaded rows. Under Mono, the page's registered script probably never runs. Mono writes all such blocks into one script element, so a block that lacks a closing ';' runs into the next, and the browser drops the whole element. The existing test fetches Detail.aspx directly over HTTP and never runs any script, so it passes anyway. The button should work in a real browser, and a test should prove it.

The current test uploads the register through the plain HTTP helper, posts back btnDetail and then requests Detail.aspx itself. That only proves the session hand-off works. The part users depend on is the script that opens the new window, and nothing runs it. The log-sync page shows the underlying fault: Mono's ClientScriptManager puts every block registered to get script tags into one script element with nothing between them. The reload timer ends without ';', so its text runs into "function callToServer", the browser rejects the element, and every block in it is lost. The 明细 window-opening script is probably lost the same way.

I would rather fix this once in the shared base page's Render than append ';' in every page that registers a script. Before base.Render, I walk Mono's clientScriptBlocks and startupScriptBlocks lists by reflection and append a newline, ';' and another newline to each entry whose Format is AddScriptTag (1). Blocks that bring their own script tags stay as they are. If the private field does not exist, as on a runtime that lays these lists out differently, the method simply returns. Extra empty statements are harmless, so over-terminating a block that already ends with ';' costs nothing.

The test has to drive a real browser. It writes a gb2312 register file to the temp folder, logs in through Chromium, fills 登记机关代码, uploads the file, clicks btnUpFile and then btnDetail. It waits up to 10 seconds for a second window handle and switches to it. Then it asserts that the URL ends with /Detail.aspx and that the page contains the uploaded name with 甲, and it deletes the temp file. The log-sync test moves its timer check into the browser in the same way, asserting that the timer was actually scheduled and that callToServer is defined.